The SIP tests only exercise calls that start at the gateway. Nothing checks the other direction, where a radio at a trusted-connection site asks for an interconnect call and dials a phone number. In that case the service should send an INVITE to the SIP gateway for the dialed number with an audio offer, acknowledge the gateway's 200 OK, and report the SIP session as Incall. Without a test for this path, a regression in radio-originated phone calls would go unnoticed. A test that covers it end to end is wanted.

Today `SipTests` starts a `RunningService` with one SIP resource ("gw" at a loopback address on the gateway peer's port) and a few SIP contacts. The existing tests drive calls from the gateway side and check state with `Ask`, for example "IsAssigned:False" after a BYE. No site is configured, so the service has no trusted-connection peer a radio call could come from. To cover the outbound path I need a `SiteTestPeer` in the fixture. I register it in `cfg.SiteInfoList` as a `TorririxSiteInfo` with an id, an alias, the loopback host and the peer's port, and I dispose it in `Dispose` next to the gateway and the service. The test file also needs the trusted-connection messages namespace so it can use `XrcTcWatchCall`, `XrcTcNetCallRequest` and `XrcTcDialString`.

The test should follow the real protocol order rather than skip ahead. First I wait for the gateway. Then I expect the site to receive an `XrcTcWatchCall`, which probably shows the service has linked up with the site. The site sends a net call request for a subscriber unit, and I ask "running" until it reports "InterconnectState:WaitingForPhoneNumber". Only then does the site send the dial string. If the dial string arrived before that state, the test could race.

The outcome has several parts to check. The gateway must get an INVITE whose request-URI is the dialed number at the gateway's host and port, with a trailing space so a longer port cannot falsely match. The body must carry an `m=audio` line. Once the gateway answers 200 OK with the peer's SDP, it must see an ACK. Finally the service output must contain the Call-ID taken from the INVITE, followed by the "SIP Session State Change to Incall" log text. Matching on the logged line is the simplest sign that the session really reached Incall. I am not sure `Ask` can report that, which still needs a look.